The Hive-to-Snowflake replacer for INSERT OVERWRITE no longer builds against the current AST and transformation libraries. The priority level it uses, the statement-kind constant it checks, and the named arguments it passes to the node copy methods have all been renamed or reshaped. Other HvToSnow replacers are broken in the same way. I want the project to compile again with unchanged behaviour: a Hive INSERT OVERWRITE without INTO still becomes Snowflake INSERT OVERWRITE INTO, and nothing else changes.

Right now HvInsertOverwriteReplacer sets its priority as PriorityLevel.Default + 100. In IsApplicable it compares the body's KeywordWriteInto.Kind with HvSqlStatementKind.INSERT_OVERWRITE. In NewNode it rebuilds the body with the generic Copy<HvInsertIntoBody>, using the arguments overwriteInto, isOverwriteInto and context, and rebuilds the statement with start, body and ctx. None of these names match the library surface any more. The priority tier is now Medium. The copy methods are no longer generic and take keywordWriteInto, into and trackerTokenSource, and the statement copy takes insertStart. The kind check needs OverwriteInto.Overwrite cast to Miberia.Hv.Sql.Ast.Keyword. I'm not sure why the cast is needed, but it is probably because Kind is now typed as that keyword enum. This is a mechanical port, not a redesign. The applicability logic, the null branch and the offset of +100 above the base tier stay the same, so this replacer still runs ahead of the sibling replacers that move to plain Medium. The same renames apply to the body-reset replacer, the external-table converter, the table-name replacers and the UNIX_TIMESTAMP replacers.

The risky point is into: true. It has to keep the meaning that isOverwriteInto: true had, so that the body renders as INSERT OVERWRITE INTO rather than just setting a bare INTO flag. That still needs a look. Tests should cover three cases. INSERT OVERWRITE without INTO must gain exactly one INTO. A statement that already has INTO must be left untouched. A plain INSERT INTO must not match.